On the digital channel page, the column 6 value in the channel grid comes out wrong: it is not the 0/1 flag from the channel record plus one. The label showing the selected contact's call type can also name the wrong type. Both should reflect the actual channel and contact data.

When the grid is filled, column 6 is computed as Z1 And 32. Z1 is whatever an earlier step left in it, not the flag bit of byte 52, and the result is 0 or 32, so the cell shows 1 or 33. Column 5 already reads CH(Z, 52) And &HF. I should read the same byte for column 6, mask bit 32 and integer-divide by 32, so the cell shows 1 or 2.

The call-type label indexes E4TY by P or O, which is a list position where 0 means no contact. E4TY is probably indexed by contact record, though, so the position has to go through E4P. Position 1 corresponds to E4P(0), so I use E4P(P - 1), and the zero case still clears the label. Both places that set LBcall need this. A test should give a channel a contact whose list position differs from its record number and check the label. It should also check that column 6 shows 1 or 2 for each value of the bit.